The badge-account closing form, ChiusuraPatrimonialiBadge, opened from Avvio_contabilita, has no test. After an account is picked in its account combo, the combo's text does not show the account's display text (code and name). The contact combo has the same fault. The account combo should read like "C.II.5 Anticipi al personale". Closing a badge's balance and moving it to another badge should be checked from start to finish. This matters because the form posts entries to the ledger, and a wrong label or a broken transfer goes unnoticed without coverage.

When an account is chosen in DataCombo2, ChiusuraPatrimonialiBadge takes C_Conto from SelectedValue. It then sets DataCombo2.Text from SelectedItem.ToString, reloads the balances with CaricaChiusure and moves focus to DataReg. DataCombo3_SelectionChangeCommitted works the same way. It exits if SelectedValue is Nothing, stores Id_Badge, and sets the combo text from SelectedItem.ToString. If Id_Badge is set, it appends the badge and contact name to Descrizione and overwrites DataCombo3.Text with that same badge-plus-name string.

The combos are probably bound to a data source, so SelectedItem is a row object rather than a string. Its ToString then gives the type name instead of the text the combo displays. That is why the account combo shows something other than "C.II.5 Anticipi al personale" after a pick. ComboBox.GetItemText applies the combo's DisplayMember to the item, so it returns exactly the text the list shows.

I use GetItemText rather than reading a named column out of the selected row. Reading a column would tie the handler to the query's column names and repeat what DisplayMember already holds. It would also break if the binding ever changes. I make the same change in the DataCombo3 handler for consistency. In the common case a later line overwrites that text anyway. But when IsNt says the id is not set, the GetItemText value is what stays in the combo. Other forms in the area probably use the same SelectedItem.ToString pattern. That still needs a look, but I keep this fix to the badge form the test covers.

The test needs data the fixture does not have yet. I add account 380 "Anticipi al personale" under C.II.5 on the test project and register it in ContiBadge. Badges are switched on through row 9 of TabellaUilityConti ("Usa Badge"). I delete any existing row 9 first, so the insert cannot collide with a seeded value. I add two contacts, 5001 with badge B001 and 5002 with badge B002, and one ledger row on account 380 for badge B001 with 200 in deposits. That gives the grid exactly one balance to close. The row fills DValuta and AValuta with 0 and IDContatto with 0, probably so the form's queries do not trip over nulls. The class summary should also name the badge closing alongside the other three forms.

The test opens the form through Button11 on Avvio_contabilita and asserts that the form is visible. It picks account 380 and asserts the combo text is "C.II.5 Anticipi al personale", which is the label fix. It then asserts the grid holds one non-new row. Next it sets Descrizione to "Badge ", picks contact 5002 as the target badge and enters 31/12/2024 as the date. It sends Ctrl+Z to the grid's OnKeyUp, which ticks every balance. That call is wrapped in ModaliChiuse, since the form may raise a modal along the way. Finally it clicks Command1.

The outcome to pin down is in the ledger, not the form. Grouping account 380 by badge must give B001 a net of 0 and B002 a net of 200. So the 200 has left the old badge and landed on the new one, with no other badge touched on that account.